The gradient conversion in SzenenAbspieler, which turns axial, radial and mesh gradients into their display forms, is cluttered with casts that do nothing. The colour space is read through an explicit upcast to Verlauf on each gradient kind. The interpolation fraction for stop expansion casts both the numerator and the denominator to double. This noise makes the conversion harder to read and review, and suggests a type subtlety that is not there. I want these expressions written plainly. Rendering output must stay exactly the same: the same stops, colours and mesh triangles.

Today each branch of the gradient conversion reads the colour space as ((Verlauf)achsen).Farbraum, ((Verlauf)kreis).Farbraum or ((Verlauf)gitter).Farbraum. The cast into the base type only matters if a derived class hides Farbraum with its own member. I still need to confirm that AchsenVerlauf, KreisVerlauf and GitterVerlauf declare no Farbraum of their own, so that the direct member access binds to the same inherited property. If a hiding member exists, dropping the cast would quietly change which colour space feeds Halte and Farbe. In that case the hiding member would have to go as well, which is probably part of the wider cleanup. With no hiding, achsen.Farbraum, kreis.Farbraum and gitter.Farbraum say the same thing more directly, and I prefer them to keeping the casts "for safety", because the casts mislead readers.

In the stop expansion, anteil is computed as (double)n / (double)schritt. Once the numerator is a double, the division is already floating-point, so the second cast is redundant. Writing (double)n / schritt keeps the result identical. I must keep the cast on n, though. Removing it would turn this into integer division and collapse every intermediate fraction to 0 until n reaches schritt.

No behaviour should change, so there is nothing new to add. A test should pin down that the expanded stops for an axial gradient with a known step count land at the expected fractional positions, and are not only at the endpoints. That guards against someone later dropping the remaining cast. It should also check that the colour space each gradient kind reports is the one passed to the colour conversion, so a mesh gradient's triangle colours still match a direct Farbe conversion of its component values.